The query that works out a user's security groups and categories ignores whether the permission-group link and the user's permission assignment are still active. Permissions that have been deactivated therefore still grant a security group and its category. Only active assignments along the whole chain should count, so that deactivating a permission actually revokes it.

QUERY_GET_SECURITYGROUPDATA joins tSecurityGroup to tSecurityPermissionGroup and then to tUserSecurityPermission. It filters only on tSecurityGroup.Active = True. An inactive row in either of the two link tables still flows through the join, so a user whose permission was turned off keeps the group's SecurityGroupId and SecutiryCategoryId. The fix is to require Active = True on the other two tables in the same WHERE clause.

I'm assuming both tables have an Active column. That needs a check against the schema, because a missing column would break the query at runtime. I keep the trailing space after the conditions, because CONDITION_AND_UID and probably other fragments get appended to this string. Those fragments begin with " AND", so adding more ANDs before them composes correctly. The odd spelling SecutiryCategoryId stays as it is, since the comment says it matches the database column.

A test should set up one user with an active group but an inactive link row in each table, one table at a time, and confirm that the group no longer comes back. It should also confirm that a fully active chain still returns the group when filtered by UId.